The game-scene tests need a shared way to open GameScene, tap to start a round, and tap the screen so the hand closes exactly when the first falling pen reaches the grab point, or a chosen number of frames off. Without it, every grading test repeats fragile frame arithmetic.

The GameTest base class already gives tests Open, Get, Make and the Host to drive frames and taps. Several of the new game scene tests need the same setup. One part is loading GameScene, tapping ScreenTouch0 and getting the Scores object. The other is timing a screen tap against the first pen. Per my reading of Hand2, the first pen falls 120 frames after the start tap. The tap has to come 116 frames in, plus the chosen offset, and three more frames then close the hand fully.

I compute the frames to run as 116 plus the offset minus Host.frames. That way the helper works whether or not the test has already advanced frames, as the caught-pen test does after checking the pen's position. A negative offset taps early. Grades should come out as Excellent at 0, Great at -1 and Good at -3, so the tests should pin the sound and effect for each offset.